The shape-inserted check for Word documents counts every starting drawing with the requested preset toward the bar, including pictures. Pictures usually carry a rectangle geometry, so a document that starts with an image wrongly demands an extra rectangle. Only starting shapes and textboxes should count.

Today the baseline in ShapeInsertedCheck counts `context.Start.Drawings` by preset alone, matching the `prstGeom` `prst` attribute case-insensitively. The comment says the kind filter is skipped on purpose. The trouble is that a picture's `spPr` normally holds `<a:prstGeom prst="rect"/>` too. So any starting image raises the bar for rectangles, and a correct single insert then fails with `newShapes.Count <= baseline`. The new shapes are probably counted with a Shape/Textbox kind filter. I will apply the same `DrawingKind.Shape or DrawingKind.Textbox` filter to the baseline rather than dropping the preset match, so both sides are counted the same way. I will also rewrite the comment to say this.

Edge cases: a starting textbox with the rect preset must still raise the bar, and drawings with no `GraphicData` stay uncounted. For tests, I will give the themed fixture's picture a rect preset and check that inserting one rectangle passes. I will also add a fixture that starts with an anchored rect textbox and check that one new rectangle is not enough.